The harness-code check between a main wire and its branch crashes with a null reference error when either wire has no harness code set. Wires missing this value should be handled as having no codes, so the design rule check runs to completion instead of aborting.

In the harness-code comparison, I split jwEnty.HarnessCode and wireEnty.HarnessCode on splitChar to get the code lists, then build a dictionary to check that every branch code appears on the main wire, with a single letter also covering its doubled form. If either HarnessCode is null, the Split call throws before any comparison happens, and that takes down the whole check. Treating null as an empty string is the smallest fix. Split on an empty string yields one empty element, so the existing loop sees an empty code rather than nothing. I still need to look at how the loop handles that empty entry and whether a blank branch against a coded main wire gets the right pass or fail.

I prefer coalescing at the point of the split to an early return. An early return would decide pass or fail before the existing matching rules run. A test should pin down four cases: null branch, null main, both null, and the documented example of main "A,BC" against branch "AA" still passing.